The SensorDispositivoDatabaseAdapter is the only adapter in the ModuloSessaoDispositivo infrastructure that refers to the shared database data-transfer types through a `general` namespace alias. Every interface and every parameter construction in it is prefixed with `general::`. The sibling adapters and repositories use those types directly, so this file looks out of place and is noisier to read and review. It should be brought in line with the rest of the module, using the types plainly as the other files do. Its behaviour must stay exactly the same: same interfaces, same parameter names, same values.

Right now the adapter imports Solribex.Infrastructure.Database.DataTransfer under the alias `general`. It then spells out `general::DatabaseAdapter`, `general::DatabaseToObjectAdapter`, `general::ObjectToDatabaseAdapter` (twice, once for SensorDispositivo and once for IdentidadeSensorDispositivo), `general::MappedDbDataReader` and `general::DbParameterDefinition` throughout. It maps a reader row into a SensorDispositivo. It also yields parameters for "iddevicesensor", "iddevice", "iddevicesession" and "idsensorevent" from the identity, then "latitude", "longitude" and "value" for the full entity. None of that logic needs to change. The problem is only the style. The other adapters I'm touching in this module, such as the SessaoDispositivoSnapshot and OcupacaoDispositivoSnapshot ones, already use MappedDbDataReader and DbParameterDefinition unqualified.

The cleanest fix is to turn the aliased using into a plain `using Solribex.Infrastructure.Database.DataTransfer;` and drop every `general::` prefix. I could instead keep the alias and rename it to something more descriptive. That would still leave this file different from its siblings and keep the qualification noise, so I'd rather remove the alias. The alias would be worth keeping if a name clashed. I need to check that nothing in Solribex.Operacao.Dominio.Campo.Modelo.ModuloSessaoDispositivo.AgregadoSensorDispositivo, or in the enclosing namespaces, also declares a DatabaseAdapter, DbParameterDefinition or similar. Such a type would make the unqualified names ambiguous or silently bind to the wrong one. The other adapters compile with the plain import, so a clash is probably not an issue, but I'll confirm it by building.

The partially qualified `Estrutura.Modelo.ModuloSessaoDispositivo.IdentidadeSensorDispositivo` and `Mathematics.Model.Dimensions.PlaneAngle.ArcDegree` references resolve through the enclosing Solribex namespace. I'll leave them as they are. Adding the new using shouldn't affect them, because it doesn't introduce anything named Estrutura or Mathematics, though the compiler will tell me if it does. The extension methods used on the reader and on dates, such as GetDateTimeFromUnixTime and ToUnixTimeMillisecondsUtc, still resolve the same way. The explicit interface list stays identical, so the two ToDbParameters overloads keep satisfying both ObjectToDatabaseAdapter implementations.

While I'm tidying this module, I'm making similar small readability fixes in neighbouring files. I'm inlining a temporary TableMappingColumnGroups variable, removing an unused endDateTime local, and returning the OcupacaoDispositivoSnapshot directly. I'm also renaming misleading locals: `categoriaProduto` becomes `sessaoDispositivo`, `eventoAlarmeDispositivo` becomes `telemetriaDispositivo`, and `ocupacaoDispositivoSnapshot` becomes `resumoOcupacaoDispositivoSnapshot` in the resumo repository. None of these alters behaviour.

No new test is strictly needed because this is a pure refactor. Still, an adapter round-trip test is worth having if one doesn't already exist. It should write a SensorDispositivo through ToDbParameters and check the seven parameter names and values, including the identity fields in their current order. It should then read them back through FromDataReader and assert equality. That pins down that removing the alias changes nothing observable.